The routine in DateFile that picks which techniques (功法) an actor equips, by qi state and attribute, is hard to read and maintain. Its local variables carry opaque names such as array2, num7, num9, qiData1, size2 and array4. Several of them hold a best score, and the scoring terms are easy to misread. The explanatory comments already describe a best score, a weight, candidate types and slots, but the code does not use those names. I want the locals renamed so the code reads the way the comments do, with exactly the same selection behaviour.

The routine fills equplist group by group. For group 0 (core techniques), it first scores every candidate in baseData[0]. A candidate gains 100 if its type (field 4) matches either favoured qi-state type, loses 100 if it matches either disfavoured type, and gains 100 if field 3 equals actorWG. The highest positive score wins the first slot. The remaining core slots and groups 1 to 4 then favour type 0 or the first core technique's type. A weight of 99999 in field 14 acts as a forced pick. Each chosen id is removed from its candidate list, and the loop breaks when the list empties.

The logic is fine. The names are the problem. array2 holds the qi-state types, with index 0 a placeholder and indices 1–4 parsed from the dictionary. num7, size2 and size3 are all running best scores. num9, num16 and num19 are candidate scores, num14 and num17 are weights, and num8, num15 and num18 are candidate types. Calling a score "size2" is actively misleading, because size[] is a real array in the same method. Someone can easily confuse the two.

I'll do a pure rename with one naming scheme. array2 becomes qiStateTyps. qiData1 becomes coreCandidates and array4 becomes coreSlots. qiData and array5 become candidates and slots in the other-groups loop. data2 becomes gongFa everywhere, and score, bestScore, weight and candidateTyp replace the numbered temporaries. The three best-score variables can all be called bestScore because each lives in its own block, so their scopes don't collide. A shared helper for the repeated scoring loop is tempting, since the core-remaining loop and the other-groups loop are nearly identical. I'm not doing that here. It would change structure, and behaviour is subtle enough that I want renaming reviewed separately from any refactor.

Details to preserve exactly:
- The comparisons stay strict (score > bestScore), so ties keep the earliest candidate and non-positive totals are never chosen.
- The 99999 branch still overwrites unconditionally, so the last forced entry wins.
- The first slot still checks gongFaId2 != 0 before removal, while later slots check > 0.
- gongFaTyp is still read from gongFaDate[gongFaId2], even when the id is 0.
- I'll leave data and the gongFaId2–7 locals alone, because they are already reasonably descriptive.

Nothing outside the method should need to change, since only locals are touched. equplist, baseData, size and the dictionary are untouched. I still need to check that no new name shadows a field or another local in the enclosing method, especially index, gongFa and candidates. The 'index' in each loop is already scoped that way.

For verification, a regression test should take a fixed actor with known qi state and attribute, plus a candidate set. It should compare the resulting equplist before and after the rename. The set should include:
- a candidate matching a disfavoured type, so the -100 term applies;
- two 99999-weight entries, to pin last-wins;
- a tie, to pin the strict comparison;
- an empty core group, to pin the id-0 lookup and the zero slot.
Identical output on those cases shows the rename is behaviour-neutral.